Opening a recipe from the start screen navigates to the recipe page, but the page stays empty. The start screen never loads the recipe's detail into it because all of that code is switched off behind a build symbol. It also still assumes the old local recipe database, a single cookware, and page-controller, image and Android-download pieces this app does not have. I want picking a recipe to fetch its detail from the recipe server and show it with the cookware the list was filtered by. Recipe-step and other-app parts should stay off, and the result should be testable.

Right now the start screen's recipe handling only exists under RECIPE_PAGE, and that symbol is not defined. This covers the RecipeViewModelStack field and its creation in the constructor, the LoadRecipe call after navigating to RecipePageKey, and the whole LoadRecipe/DownloadRecipe pair. So selecting a recipe navigates to the page and then stops. The same symbol also guards the navigate-back logic that walks to previous steps. The code inside these blocks was written for another app. It loads detail through RecipeDatabase.Database, with LoadRecipeDetail by Uuid or LoadBaseRecipeDetail. It takes one Cookware, drives Controller.RecipePageController, copies a dish image into a MemoryStream, and has an Android branch that cancels downloads when the server is unreachable.

I won't write a fresh loader. I'll turn this path on unconditionally and fence off only the parts this app can't compile or doesn't need yet, each under a symbol that says what it is. Page-controller work, together with copying the dish image in DownloadRecipe, goes under OTHER_APP_PAGE_CONTROLLER, the reset of the image fields in LoadRecipe under OTHER_APP_IMAGES, and the download cancellation under ANDROID. Stopping step view models on older stack entries, plus the navigate-back-to-steps block, go under RECIPE_STEPS. Steps are a separate feature, so keeping them out avoids touching StepViewModel now. This keeps the existing stack/history behaviour of keepCurrentInHistory intact and keeps the diff to the flow small.

The data source changes to the rest service. Both branches of DownloadRecipe now call _restService.LoadRecipeDetail(recipe, viewModel.LastSelectedPersonsAmount). The server returns the detail already scaled for a number of persons. The cookware != null check remains only to decide whether to log the base-recipe analytics event. That event has to use the server model's names: recipe.Id as the content id and uuid, and recipe.Label as the name, since ID, NameKey and Uuid are gone from that model.

The cookware becomes a List<Cookware> throughout LoadRecipe and DownloadRecipe. The recipe view model now keeps the start screen's filter list via LoadCookware, and it has a constructor taking the list and a stack index. The part of LoadRecipe that builds or reuses the view model probably constructs it that way and needs a look to match. The call site in the start screen passes its cookware variable and copies the recipe with new Recipe(recipe). I still have to check that this variable is a list and that the copy constructor exists on the client model.

Edge cases need some thought. LastSelectedPersonsAmount is read before any detail has loaded, so a fresh page asks for whatever its initial value is; I should confirm that is a sensible persons count. When cookware is null, DownloadRecipe still calls viewModel.LoadCookware(cookware), and AddRange on null would throw. That path needs a look before I rely on base recipes. The detail arrives on a background task, so everything touching the start screen state stays inside BeginInvokeOnMainThread: PressedStartScreen with Mixed, OnCollectionLoaded and UpdateCooktopZone.

A test should open a recipe from the start screen against the recipe-server fixture and wait until the page has built its detail. It should then check several things. The recipe view model is on RecipeViewModelStack and marked IsActiveRecipe. Its RecipeDetail is the server's. Its persons amount comes from the detail's first entity. Its cookware filter equals the list the start screen passed. Opening a second recipe with history kept should push a new entry rather than replace the first.